Several turn and roll tests set up a box that an earlier turn already filled. Each one does this by hand, writing the score into the player's score card field and then setting the matching score label, so the same two steps repeat across tests and can drift apart. I want one shared way to set up a box filled on an earlier turn. I also want to drop the dialog bookkeeping list, which nothing uses.

Right now the tests that need a box already scored set two things themselves. They index into the form's private mstrPlayerScore array at row 0 and the category's column, and they set the category's "ScoreLabel" text. Some do it in one order and some in the other. When a test forgets one of the two, it silently tests a state the game never produces. A small public helper in the Ui module that takes the form, the category name, the column and the score string, and writes both through the existing Field and Ctl helpers, keeps the two steps in step. The column stays explicit because the mapping from category to column index is not worked out here. Row 0 is the current player, matching the single-player NewGame setups. The total slot at column 15 is set on the card alone, without its TotalScoreLabel, so those tests keep writing the array directly. RollTests still uses strCard elsewhere, probably, so its local stays.

The Unexpected list in the answer timer only ever collects dialog titles, and no test seems to read it. I need to confirm that before dropping it. The cancel behaviour stays the same, and a comment can explain why it is there. The existing assertions on totals and bonuses are enough to pin the helper down.